When the scaled outer body is split by the bottom cutting plane, the inner wall currently keeps the wrong piece, not the part above the cut. The generated shell's inner surface ends up wrong. The inner wall should be built from the part above the cut.

Right now the scaled outer body `outerB` is split by `planeCutter`. If `Split` returns more than one piece, `innerBrep` becomes `btmCutBrep[0]`; otherwise it stays as the duplicated unsplit body. Right after that, the code takes the first loop of `innerBrep` on `planeBtm` through `BrepBtmLoop`, and it throws if that result is empty. The piece I want is the one above the cut, and in the split output that piece comes last, not first. So I'm switching the selection to `btmCutBrep[btmCutBrep.Length - 1]`.

I'm keeping the `Length > 1` guard and the unsplit fallback as they are. When the split yields exactly two pieces, the last one is the upper part. If the split ever yields more than two, taking the last piece rests on the same assumption about ordering, so I should confirm that the order `Split` returns is reliable. A test should split a simple body partway up and check that the resulting `innerBrep` lies above `planeBtm`, and that `BrepBtmLoop` still finds a loop on the cut plane.